When the player's channel is numbered above nine, the channel list doesn't count it correctly. "Channel12" is read as 2, so channels past nine never show up among the choices. The lobby's room-list wait also never yields. Channels with multi-digit numbers should be listed properly.

Today BasicChannel takes only the last character of each room name, parses it, and feeds it into Mathf.Max with maxChannelCount. As a result "Channel12" counts as 2, and no channel above nine can raise the maximum past nine. The doc comment even admits this. I want to parse the whole run of trailing digits instead. I'll reverse the name, take characters while they are digits, reverse back, and parse that. This keeps the existing "ends with a number" convention without hard-coding the "Channel" prefix. A name with no trailing digits gives an empty string, and int.Parse throws on that. The surrounding try/catch already handles that case, so nothing new is needed there. This relies on LINQ being imported, which I should confirm.

Separately, the wait loop on GetRoomList has an empty branch when the active scene is "Lobby". It spins without yielding, which can freeze the frame while the list is empty, so it should yield null each frame.

A test should enter the lobby in Channel12, open channel select, run some frames, and assert that a CharSelChannelSlot with ChannelNumber 12 exists.